The base-station discovery dialog is unreliable. Stations that have no PAN id are sometimes left out of the list even though no entry with their IP is shown. Because discovery keeps running in the background while the user looks at the list, clicking Select can pick a different station from the one highlighted, and redrawing can run against a list the worker is still changing. The dialog should list every station whose IP is not already shown. Select should always return exactly the row the user clicked. Users configure a particular station from this dialog, so a silent mix-up matters.

Today a worker thread fills DiscoveredList and, when the list is non-empty and the handle exists, calls BeginInvoke on UpdateText. UpdateText enumerates DiscoveredList directly. OnSelectButtonClicked indexes into DiscoveredList using the list box's SelectedIndex. The existing comment admits the worker may replace that list at any time. So the rows the user sees and the list the index is applied to can belong to different discovery rounds, and the bounds check only prevents an exception, not a wrong pick. Separately, the duplicate filter uses the predicate `!ebs.PanId.HasValue || obj.IP.Equals(...)`. When PanId is missing, that predicate matches any element, so such a station is dropped whenever the list already holds anything. The comment above it says only the IP should decide, so I drop the PanId clause.

For the threading, I don't want a lock around every list access, and I don't want to copy inside UpdateText, because that copy could still happen mid-mutation. Instead the worker publishes the finished list through a volatile field just before it calls BeginInvoke. UpdateText snapshots that field into a UI-only field. Both drawing and selection then use that snapshot, so the rows and the indices always come from the same list. A new round only changes what is shown once the UI thread redraws.

This only works if the worker never touches a list after handing it over. I still need to check that the discovery loop allocates a fresh DiscoveredList each round rather than clearing and reusing it. Otherwise the hand-over comment would be false. The snapshot is null until the first UpdateText runs. In OnSelectButtonClicked, the `SelectedIndex >= 0` test short-circuits before ShownList.Count is read. Since the rows are probably only filled in UpdateText, a non-negative index should imply a non-null snapshot.

A test should cover three things. A station without a PanId must appear when other stations are already listed. A station whose IP is already present must still be skipped. And if the worker publishes a new list between drawing and clicking Select, the returned SelectedItem must still be the highlighted row.